In MoveObj's stack-matching loop, the local that holds the current child's PartI is named preI. The loop walks forward through the children, though, so the name reads as "previous" and is easy to mix up with prePId. Rename it for clarity without changing matching behaviour.

The loop starts at GetChild(0) and appends each child to prevAnimals. It reads that child's PartI into preI. It resets posCalculator to -1 when the identifier differs from prePId or the position is not one past posCalculator. It then stores the identifier in prePId and, when posCalculator equals position-1, advances posCalculator. When posCalculator reaches totalParts-1, it sends MatchedAndDestroy to the last totalParts entries of prevAnimals. The variable always holds the part being examined now. prePId is the real "previous" value. Having both pre-prefixed names in the same condition makes the run logic harder to reason about.

I'm renaming preI to nextI to match nextOne, the Transform it comes from. Every use moves over: the identifier and position checks, the prePId assignment, the increment guard, and both totalParts reads. I'm keeping prePId and prevAnimals as they are, because those really are backward-looking. Nothing outside the method refers to this local. The LevelInitializer renames (prefab, startPos) are the same kind of cleanup. There is no behaviour change, so the existing matching cases should give identical results, including the 0,1,2 run with totalParts 3.